Several tests seed their XML data files the same way. Each one loads the file, copies its first entry, changes a few element values, appends the copy and saves the file. That boilerplate is repeated in every such test and hides what the test actually sets up. I want each test to state its extra entry in one line.

Right now AddressSidePreviewsOnePostcardPerRecipient loads the other-personal file, clones the first PERSON element, sets its ID to "2" through the Element(...).Value property, appends the clone and saves. Other tests do the same with SetElementValue. One adds a disabled PERSON, another adds an ILLUST_LAYOUT for a different year. The fixture base these tests share is the natural home for one static helper. It would take the file path, the entry element name and name/value pairs as params, and copy the first entry, apply the values, append and save. Plain string pairs keep the call sites to one line without building dictionaries.

Switching this call site from the Value setter to SetElementValue is harmless only because ID already exists in the cloned PERSON. SetElementValue would add a missing element, and the Value setter would throw on one. An odd number of arguments would index past the end, which is acceptable for test-only code. The base file needs a System.Xml.Linq using. The tests themselves should behave exactly as before.